Property keys in the data access system and multiplayer signal type IDs come from string.GetHashCode on type names. That value is not guaranteed to match across runtimes, platforms or processes. Peers and servers then compute different keys for the same type. These keys need to be stable and identical everywhere.

Right now the sync-point DAO keys its shared properties with typeof(Player.DAOSyncPoint).FullName.GetHashCode(). It does this when reading EntrantSpawningSyncPoint from m_owner and again in ReadInternal, when writing EntrantSpawningSyncPoint, VehicleSelectionSyncPoint and LevelHasLoaded. The same pattern appears in the lobby, progression and customisation DAOs, in the base data object's field reflection, and in the control-signal GetSignalType. String.GetHashCode is an implementation detail. It can differ between .NET runtimes and may be randomized per process. Any key that crosses a machine or process boundary can therefore disagree. I'll route every one of these through a single deterministic hashing helper, HashUtils.HashString, rather than patch call sites with ad-hoc hashes. One shared function means readers and writers always agree.

The substitution has to be complete. If a reader keeps GetHashCode while the writer uses the new hash, the keys silently stop matching and ReadProperty returns null. So I need to search the whole project for any remaining FullName.GetHashCode. A test should check that HashString returns fixed known values for fixed strings, and that a property written under one DAO's type key reads back under the same key.